When customization data is saved on a machine whose regional settings use a comma as the decimal separator, the ribbon MinWidth and MaxWidth attributes are written in that local format, e.g. "12,5". Other locales, and the reader, then cannot parse them. These widths should always be saved in a culture-independent form so customization files stay portable.

The serializer writes MinWidth and MaxWidth, whenever they are not NaN, by calling double.ToString() with no format provider. That uses the current thread culture, so under a locale like de-DE a value such as 12.5 comes out as "12,5". XML attributes of type double are expected in invariant XSD form, and a culture-insensitive reader will reject the value or misread it. The same pattern appears in two separate write methods, so both places need the same fix.

I want to use XmlConvert.ToString(double) instead of ToString(CultureInfo.InvariantCulture). It produces the canonical XML Schema representation that XmlConvert and XmlSerializer read back, and it matches how the generated serializer formats other primitives. The NaN guards stay as they are, so unset widths are still omitted. Infinity would come out as "INF" rather than a localized symbol, which XmlConvert can also parse. The deserializing side probably deserves a look to confirm it reads these values with XmlConvert too. A test should run serialization under a comma-decimal culture and assert the attribute reads "12.5", then round-trip it back to the same value.